The guide tests for the world-map instant tutorial don't exercise the real main screen. They build a hand-made scene, open the navigation bar themselves, wire the phase begin/end handlers by hand, and call the start-up queue check directly. A regression in how the actual scene drives the navigation bar on a phase change would go unnoticed. The test should instead run on the host's real main scene and reach the popup only by changing the game phase, the way a player does. It should still check that the popup appears after dungeon 11's reward and never repeats.

Today the test calls MainScreen before LoadUserData. It then takes the navigation bar from GamePhaseManager.Instance.GetGNB(), opens it, and installs its own SetEndPhaseHandler and SetBeginPhaseHandler lambdas that stop and start the order-based popup check. Later visits to the world map are faked with direct calls to gnb.StartCheckingOrderBasedPopup(EGamePhase.WorldMap). The test is really checking my copy of the wiring, not the game's. The fixture's MainScreen is being moved onto the host's main scene and then finds the tagged world-map button, so the hand-wiring no longer fits.

I'll load user data first and then call MainScreen. The real scene's phase start probably reads the player's data, so the data has to be in place before the scene runs. I'll drop the gnb local and the handler setup. The scene's own manager should now tie phase changes to the navigation bar's start-up queue, but I still need to confirm that. A "next visit" becomes a round trip: set GamePhase to MainMenu, flush, then set it back to WorldMap. The phase really changes, so a begin event fires. Setting WorldMap again while already on WorldMap might not fire anything. I'll update the comment on the first world-map entry to say the phase begins with the start-up queue.

The assertions stay as they are. Before dungeon 11 is cleared, entering the world map shows nothing. After AddGuideConditionDungeonClearReward, the next entry opens the instant popup with Text(60001) within three frames. Once it is done and not repeatable, a further visit shows nothing. The opening-chapter tutorial test needs the same treatment, relying on the main screen's phase start instead of a manual queue call.